Contact exports lose data in two places. In the CSV export, when a contact has several social profiles, only the last one appears, because every profile is written into the same IM column slot after the IM entries. In the vCard export, an address with no label comes out as a bare itemN.ADR prefix with no value, so the address is lost. Every profile needs its own IM column, and unlabeled addresses need their parts written out.

In the CSV row builder, `last` is the IM count (or 0), and the loop over `info.Profiles` writes Type, Lable and Value into column "IM {last+1}" on every pass. Each profile overwrites the one before, so only the final profile survives. The comment above the loop even says so. The fix is to offset the slot by the loop index, using last + i + 1, so the first profile still goes to "IM 1" when there are no IMs. One thing I need to check: the IM columns are sized from the IMPP count. If more profile slots are needed than columns exist, indexing `row` by a missing column name probably throws. I need to confirm that the header sizing allows for profiles, or adjust it elsewhere.

In the vCard writer, the labeled branch writes the ADR with a TYPE parameter and then calls AddAddress(item). With no label, nothing follows the itemN.ADR prefix, and the code moves straight on to the line break and X-ABADR. I'll add an else branch that appends ":;;" and calls AddAddress(item). That gives the same structured parts as the labeled case, just without TYPE. I'm reusing AddAddress instead of building the fields again inline, so both branches stay consistent. I'll also update the comment to describe the new behaviour.

Tests should pin down four cases. A contact with two IMs and two profiles should fill IM 3 and IM 4. A contact with no IMs and one profile should land in IM 1. A vCard address with a null label should produce an ADR line that has its components. The output for a labeled address should not change.